The static list in SocViewModel that is shared by every row is called AllSocContacts. It does not hold all contacts. It holds only the ones currently selected, and a contact moves out of it into UnSelectedSocContacts when it is unselected. Anyone reading the contact search code, for example ContactSearchViewModel's SelectedStatus or its clear action, has to find the doc comment to learn this. The list's name should say that it holds the selected contacts, so that the two lists read as a pair.

Right now SocViewModel keeps two static lists. AllSocContacts holds the selected contacts, matched by FullPhonePlus. UnSelectedSocContacts holds the rest. Selecting a contact adds it to AllSocContacts and rebuilds UnSelectedSocContacts without it. Unselecting does the reverse, and it drops every entry with that number from AllSocContacts, not only the first. The multi-selection flag is true while AllSocContacts.Count is greater than zero. The summary comment already calls these "the selected contacts", so the name is the only thing that misleads. Next to UnSelectedSocContacts, "All" suggests a superset, which it is not.

I will rename the field to SelectedSocContacts and keep its behaviour exactly as it is. I could add a second name that points to the same list, but that would leave two names for one thing. The references are few, so a plain rename is cleaner. Inside SocViewModel the rename covers Contains, the IsMutliSelectionMode getter, the filtering loop and reassignment when a contact is unselected, and the Add when one is selected. The misspelled property string "IsMutliSelectionMode" is outside this task, so I leave it as it is.

ContactSearchViewModel reads the list directly in several places: the class summary, the clear-selection command, SelectedStatus, SelectedContactsFullPhone, and the setup that clears it and adds the preselected numbers. All of these must use the new name. The field is public and static, so I still need to search the rest of the project, including any XAML bindings, for the old name. There is no new behaviour to test. A build, plus a quick select, unselect, clear and preselect pass in the contact search, should show nothing has changed.